When a blob source briefly sends nothing and then sends the same, unchanged blob data again, the blob-to-points module leaves its point cloud empty. The points should be rebuilt from the returning data, so downstream consumers do not lose their points after a short interruption.

Today, when `blobsInput.Value` is null, `Update` sets `points.Count` to zero and returns, but it keeps `builtVersion`. When the same `BlobData` comes back with the same `Version`, the check `!rebuildRequested && blobs.Version == builtVersion` returns early. The cloud stays empty until something sets `rebuildRequested`, such as a scale change. The existing comment even describes this behaviour, so it was known but it is wrong for consumers. I could raise `rebuildRequested` in the null branch instead. Forgetting the version by setting `builtVersion = -1` says what I mean more directly: the cloud no longer reflects any build. This probably assumes real versions are never -1, which I should check. The comment needs rewriting to match.

The test should run the module for a frame with data, then a frame with null, then a frame with the identical data and unchanged `Version`. It should assert that `pointsOutput` holds both points again.